In DataDriven test mode, the TooManyIncorrect path cannot finish the lesson. After enough wrong answers, interaction 4 is supposed to complete the lesson with correct answers. AllIncorrect mode already switches to correct answers at that point. DataDriven mode does not: it keeps taking right-or-wrong from the per-question data, so questions marked wrong are still answered wrongly and the lesson never completes. The fix should make DataDriven runs answer correctly whenever the lesson must be finished, so data-driven test scripts that hit the TooManyIncorrect flow can run to completion.

Case 4 of the TooManyIncorrect interaction sets `_forcedToAnswerCorrects` to true before calling `AnswerQuestions()`. The comments say this flag is what makes answering correct even in AllIncorrect mode, and that it is cleared on every new Question state. In the DataDriven branches, though, correctness depends only on `_automation.GetAnswer(_dataDrivenCurrentQuestion.ToString()) == true`. The flag is never checked there. A data row that marks a question wrong therefore still produces a wrong answer, even on the path that needs correct answers.

There are three such DataDriven decision points. The first is the click-choice path that sets `_numberOfTimesToPickChoice`: all of `_correctAnswerIndex` counts as correct, and a single pick from the front gives a wrong answer. The second is the drag-to-order path that picks `_beginPoint` from `_dragToOrderCorrectAnswerCurrentIndexLocation`. The third is the later branch that walks `_correctAnswerIndex`. The smallest consistent fix is to OR `_forcedToAnswerCorrects` into each of those three conditions, so the flag overrides the data the same way it overrides AllIncorrect.

I could instead make `GetAnswer` know about the override, or write the flag back into the data. Either would spread lesson-flow state into the automation layer or change the data source. Keeping the check local matches how the flag is already scoped. The flag is reset on each new Question state, which probably limits the override to the forced-finish stretch, but that reset site still needs a look to confirm it runs between lessons. I also need to search the file for any other DataDriven `GetAnswer` branch so none is missed. The doc comment on the field and the case 4 comment should say the flag applies to DataDriven too.

A test should run DataDriven with data marking questions wrong until TooManyIncorrect triggers. It should then check that interaction 4 answers every question type correctly and the lesson finishes. It should also check that ordinary DataDriven questions outside that path still follow the data.